In NPCManager, the EndBattle method takes an NPCBehaviour parameter named `trans`. The name reads like a Transform, but the method uses the argument's Team as well as its transform. Anyone reading EndBattle or its doc comment has to work out what is being passed in and why the action camera goes to it. The parameter and its doc comment should say plainly that this is the NPC whose death ends the battle. Nothing about how a battle ends should change: sandbox and normal win and loss handling, gem rewards and scoreboard text all stay as they are.

EndBattle takes an NPCBehaviour called `trans`. In sandbox mode, when either side reaches zero, it always points the action camera at `trans.transform`. Outside sandbox, on the win path it does so only when `trans.Team` is TeamB. On the loss path it does so only when `trans.Team` is TeamA. The doc comment says "trans is where the action camera goes", which describes one use of the argument and implies it is a position. The name is the only problem here. It probably comes from an earlier idea of passing a bare Transform and stayed after the type changed.

I considered making the parameter a Transform to match the name, but the Team checks need the NPCBehaviour, so the type stays. A generic name like `npc` would be accurate but would not say why this NPC matters. The camera logic only makes sense if this is the NPC whose death triggered the end of the battle, so I am naming it `DeadNPC`. I am also rewriting the doc summary around that meaning and keeping the example about killed and dead counts unchanged. Callers should still be checked to confirm they really pass the NPC that just died. If any caller uses the named argument `trans:`, it will stop compiling and needs the new name.

This is part of a wider naming cleanup. Similar misleading names elsewhere get the same treatment: `mess_render` in NPCBehaviour, the head transform stored in a variable called `dummy` in TyrannosaurusController, and the `Dummy_` factory in TrexScene. Behaviour must not change. A test should check three things. In sandbox, the camera targets the passed NPC on either outcome. Outside sandbox, the camera moves only for a TeamB NPC on a win and a TeamA NPC on a loss. The gem reward and scoreboard values stay the same as before.